The page margins type is still called PageMargins and lives in its own PageLayout namespace, even though it is built entirely on MelnoLia.Units types. Code that works with units has to pull in a second namespace and use a name that does not match the rest of the units library. I want this four-sided measurement to be available as UnitPadding in MelnoLia.Units, so callers find it next to UnitValue and Unit under one consistent name. Its behaviour must not change: the constructors, unit conversion, offsetting and unit lookup should all give the same results as today.

Today PageMargins is a struct in the PageLayout namespace that holds four UnitValue sides. It has four constructors. One takes four decimals and a Unit. One takes horz and vert and gives each side half of the total, with Top and Bottom set to vert / 2m. One applies a single value to all four sides. The last takes four ready-made UnitValues. GetUnit returns Left's unit. ConvertUnits converts each side on its own, so mixed units come out in one unit. OffsetBy adds the full horz to Left and Right and the full vert to Top and Bottom. It converts first when a unit is given that differs from Left's, and builds the result in the unit from GetUnit.

Nothing in that logic is wrong. The problem is where the type lives and what it is called. It depends only on MelnoLia.Units, yet it sits in a separate namespace under a page-specific name, and the units library already uses UnitPadding for this idea. I considered two other routes. A using alias would leave two names for one concept. A thin conversion between two structs would duplicate the same four fields and invite drift. Moving the struct into MelnoLia.Units and renaming it to UnitPadding removes both problems. I keep every body unchanged and rename only the type, its constructors, the cref in the doc comment, and the return and local types in ConvertUnits and OffsetBy. The local variable in OffsetBy can keep the name margins. The existing using of MelnoLia.Units becomes redundant once the file is inside that namespace, but it does no harm.

Some things still need a look. The units library already declares a UnitPadding struct in MelnoLia.Units. I have to check how that declaration and this one fit together, because two full, non-partial declarations of one struct will not compile. Every reference to PageMargins or the PageLayout namespace elsewhere in the project has to move to the new name. The file imports System.Xml.Serialization, so if this type is serialized with default names, the XML element or type name probably changes with the rename. Existing stored data may need checking for that.

For edge cases, I want the behaviour pinned exactly as it stands. OffsetBy with no unit, or with Left's own unit, must skip conversion. OffsetBy on a padding with mixed units, when no conversion happens, still adds the offsets to each side's raw value and labels the result with Left's unit. ConvertUnits must handle sides that each start in a different unit.

Tests should check several things. The horz/vert constructor halves each total onto both sides. The single-value constructor fills all four sides. ConvertUnits yields four sides in the target unit. OffsetBy shifts each pair by the full amount, not half, both with and without a unit argument. GetUnit reports Left's unit. These tests should be written against UnitPadding in MelnoLia.Units.